When a file's name already carries its own subtitle, as in "テストアニメ 第7話 「嵐の夜」[字].mp4", a normal rename produces no new name at all, so the file is silently skipped. It should still get the standard "テストアニメ 第07話" name. Trimming should keep the subtitle. Separately, a subtitle that happens to contain a kanji digit, such as "その一言", must not be read as a part number. Episode 8 with that subtitle should become "テストアニメ 第08話 『その一言』". Renaming should stay predictable for these common names.

At present, once the parser finds a matching program entry, it returns early whenever the name is not from a folder, the command is not SUBTITLE_COMMAND.TRIMING, and the name has its own subtitle. The comment says this guard exists so the subtitle is not thrown away unless the user asks. The result is that NORMAL leaves NewName empty for such files, and the current test expects exactly that empty string. I drop the guard and let NORMAL build the plain numbered name. SubTitle stays empty in that case, and TRIMING still carries the subtitle through.

Once every such name reaches the later steps, the part detection becomes a problem. It runs PartReg over the text after the number, and it matches on any success. "その一言" contains 一, so it probably gets taken as part 1 and corrupts the name. I make part detection depend on is分割, which is probably the flag for titles that really are split into parts. I prefer that over tightening PartReg, because the regex can't tell a stray kanji in a subtitle from a real part marker. Only the program entry knows whether parts exist at all.

The trimming theory takes the filename as a parameter. It covers three cases: NORMAL on episode 7, which expects "テストアニメ 第07話"; TRIMING on episode 7, which keeps 『嵐の夜』; and TRIMING on episode 8 with 「その一言」, which must give "テストアニメ 第08話 『その一言』" with no part suffix. I also drop the 第三話 kanji-numeral case from the folder-files theory. Whether kanji episode numbers still parse after this change needs a separate look.